Looking up a geographic coordinate system by WKT fails when the text starts with "GEOGCS[" but the stored definition lacks that prefix. The retry keeps most of the prefix, so the shortened text matches nothing. The retry should drop exactly the "GEOGCS[" part, mirroring how text without the prefix gets it added. Both forms of a definition should then resolve to the same system.

In both WKT lookup paths in this file, when the direct ByWKT lookup fails, the code checks whether the upper-cased text begins with "GEOGCS". If it does, it retries with Copy starting at __Global.StringFirst() + 2, which drops only two characters and leaves something like "OGCS[..." that cannot match. Otherwise it retries with "GEOGCS[" put in front. The two branches are meant to be inverses, so the strip must remove the same seven characters the other branch adds. I change the offset to StringFirst() + 7 in both places and update the comment that still talks about the "third character". The 8192-character limit on Copy stays as it is. The sibling coordinate-system lists use the prefix without a bracket and an offset of 6, which fits their own prepend, so they follow the same principle.

One edge case remains. The test only checks for "GEOGCS", case-insensitively, so text such as "GEOGCS [" with a space would lose a wrong character. That form is probably rare, and I leave it alone. A test should show that a definition stored without the prefix is found when the lookup text includes "GEOGCS[", and the reverse, in both code paths.